When a DWDeleteLogTableEntity row names a table that does not exist, or a DWDeleteLogFieldEntity row names a field that the given table does not have, the import should reject the row. The log should say which name is unknown, and the import should end in an error. A typo in a delete-log setup must never turn into a stored record that points at nothing.

At present TableIdOf resolves a name through XppMetadata.FindType and accepts it only when the type is assignable to Common. A misspelled name therefore gives 0, but the entity path may still go on and write the record, or may fail without a clear message. I am switching TableIdOf to PredefinedFunctions.Tablename2id. That way the entity validation and the runtime share one name-to-id lookup, and I keep no separate reflection check that could drift from it. I still need to look at how that function reports an unknown name. If it gives 0, callers that test for 0 keep working. FieldIdOf and the entity validation that emits the warnings probably need a look too, so that a bad field name is caught once the table itself resolves.

The test should pin down the exact wording for both cases. For a bad table the log reads "Warning: Table NoSuchTable does not exist". For a bad field it reads "Warning: Field NoSuchField does not exist in the VendTable table". Each import should finish with "Error: … 1 record(s) failed.", and no DWDeleteLogTable or DWDeleteLogField record with the bad name should exist afterwards. Checking the missing records by RecId 0 shows that nothing was written.